The main menu background animation code has a tangled line where `tposBG` is assigned inside its own initializer when it is lerped between its two offsets. This looks like a bug, may raise compiler complaints and confuses readers. It should read plainly and animate exactly as before.

In the animation step of MainMenuBackgroundManager, `tposBG` is declared with a `Vector3.Lerp` call whose first argument is itself an assignment, `tposBG = new Vector3(-30f, 0, 0)`. C# allows this because the declaration puts the local in scope, and the write is overwritten at once by the Lerp result. So it has no effect at runtime. It is still a self-assignment inside an initializer, which hides the real start point and invites compiler complaints. The intent is clearly a lerp from (-30,0,0) to (30,0,0) driven by `ThronsCurve.Evaluate(animation_t)`, the same form as the `tpos` and `tpos2` lines above it.

The fix is to pass the start vector directly, matching those sibling lines. The endpoints, the curve and later uses of `tposBG` stay the same, so behaviour should not change. A check should confirm the background still sweeps from -30 to 30 on x across the curve. The same cleanup of unused locals and needless conversions probably applies elsewhere too.